In Fort Pawprint, the notes screen can only be reached by picking up a note. Once it is open, there is no way to close it. Player movement stays disabled while it is up, so the player is stuck. There is also no way to look through the collected notes again later. The top menu should get a Notes entry that opens the notes screen at any time, and the notes screen needs a close control. Closing it should lower the canvas and give the player back control of movement.

Right now the NotesCanvas, with its Canvas and Animator, the NoteName and NoteBody texts, and a NotesSelectPanel holding one NoteButton per key in NoteKeys, is built alongside the pickups. That puts it in the file about picking things up and talking. Nothing in the top menu refers to it, and it has no close button. So after a pickup opens it, the player's PlayerMobility stays off, and there is no route back to it afterwards.

The notes screen is a menu, so I'm moving its construction into the menus file, next to InvCanvas and CharCanvas. I'm taking NoteKeys with it. The canvas has to exist before the top-menu wiring that refers to it, so I build it just before the Debug button and then add a "Button-Notes" MenuButton with an empty menu name and the notes object as its target. That mirrors how Button-Character takes `chr`. For closing, I'm reusing the existing pattern: a "Button-CloseNotes" under a "Window" child whose Button gets a persistent listener to CloseParentCanvas.Close with `true`. This beats writing a notes-specific close handler, because CloseParentCanvas presumably already fires the "down" trigger and re-enables movement like the other menus do. I still need to confirm what that `true` argument controls. In the pickup file I'm removing the moved block and the note keys, and updating its header comment so it no longer claims the notes canvas. The CatPanel comment also gets a note that the sidekick uses it.

The tests should check three things. After a note pickup, PlayerMobility is disabled. Clicking Button-CloseNotes sets the NotesCanvas animator's last trigger to "down" and re-enables PlayerMobility. After a scene reload, clicking Button-Notes raises the canvas with "up", and the note buttons still show their titles, or "???" for notes not yet found.